Two problems in the media library endpoints. GetAll returns the flat list for every view except "flat", which is backwards. Video import also accepts a source filename such as "../x" or an absolute path that resolves outside the chosen source folder. Such names should get the usual not-found response.

In GetAll the check is `view != "flat"`. So the default "tree" request gets the flat, DisplayName-ordered list, and an explicit "flat" request falls through to the other branch. Flipping the comparison to `view == "flat"` is all that's needed there. The tree branch itself stays as it is.

In the import action, the path is `Path.Combine(_storage.GetPath(Source), SourceFilename)`, and the only check is `File.Exists`. Combine discards the root when the second argument is rooted, and ".." segments are never resolved. So any file the process can reach passes.

My approach is to normalize the root with `GetFullPath` and trim trailing separators. Then I append exactly one `DirectorySeparatorChar`, normalize the combined path, and require it to start with that root. The ordinal prefix test with the separator included stops a sibling folder like "media2" from matching "media". I'm keeping the existing `ApiNotFound` message rather than adding a new error.

Tests should cover a normal filename, "../" escapes, an absolute filename, a sibling-prefix folder, and both view values in GetAll.